Three editing bugs break the element tree and its references. Moving a child to a later position gives siblings the wrong Sequence numbers, and one sibling can be skipped. Deleting an element that is not itself an ID element but contains ID-bearing children leaves references to those IDs dangling instead of flagging and clearing them. Copying an element whose deleted children hold IDs makes those IDs live lookup targets again. Reordering, deleting and copying should keep sequence numbers and ID/IDREF lookups consistent, so saved packages and reference validation stay correct.

Reposition records the old Sequence of the moved child and walks the live children. Every child whose Sequence is at or above newPosition is bumped up by one. When the loop reaches the moved element, it calls RemoveAt and Insert on the list it is iterating over and then sets the element's Sequence to newPosition. That works for moving a child earlier. Moving a child later goes wrong in two ways. Children after newPosition are bumped even though nothing is inserted ahead of them. Children between the old and new positions, which should close the gap, are left unchanged. On top of that, removing at i and inserting at a larger index shifts the next child into slot i, so the loop skips it.

I will split the renumbering by direction. When newPosition is at or below oldPosition, the existing "at or after newPosition, plus one" rule stays. Otherwise, children with Sequence above oldPosition and up to newPosition move down by one. The moved child itself sits exactly at oldPosition, so it does not meet the strict "greater than" test. Inside the loop I will only record the moved child's index. After the loop I remove it from that index, insert it at newPosition and set its Sequence, so the list never changes while it is being walked. The existing shifting of deleted siblings after the old position stays as it is. This assumes the element is a live child: if it is not found, the index stays -1 and the removal throws. I also need to update the summary comment so it describes both directions.

In the delete path, the code removes the branch from the ID and IDREF registries. It only flags references as "Missing ID" and clears them when the deleted element is itself an ID element. If the deleted element only contains ID-bearing children, such as a parent of Contact elements, references to those contacts survive with stale values. IsIDElementOrHasAnyChildIDElements already exists on the DTD element and matches the condition I need. However, its recursion has no guard, so a DTD whose content model is recursive without any ID would overflow the stack. Calling it on every delete makes that reachable. The DTD side therefore needs a visited set so each element is searched only once. Separately, the DTD loader should probably skip undeclared child names instead of throwing, since a missing element now makes loading throw before this search is ever reached.

For the copy paths, both Copy overloads copy each deleted child and add it to the copy's DeletedIPC257xStandardChildInstanceElements. The child Copy call probably registers any ID and IDREF elements it meets, the same way live children are registered. A deleted child should not be a live ID target or a reference source, so right after adding the copy to the deleted list I will call RemoveChildInstanceElementFromIDAndIDREFElements on it. I would rather do this than thread a "don't register" flag through Copy, because the removal helper already exists and is what Delete uses. The parameterless overload probably shares the original's registries, which is why stale entries show up there.

Related fixes in other files round this out. The referential-integrity propagation should use the value from before the set when the changed attribute is itself the key. Clearing one "Missing ID" error should keep HasMissingID set while another attribute on the element still has one.

Tests should pin down several things. Moving the first of two children to position 1 should swap them in the list and leave Sequences 0 and 1. Deleting a container of an ID element should blank an IDREF attribute that pointed at it. Copying the root after that delete should leave the deleted contact's ID out of the registry. A recursive content model without IDs should load without overflowing.